The helper that builds the tab-padded label for each checker result is named as if it produced a connection string, which misleads anyone reading the results display code. It and the local that holds its result should be named for what they actually produce.

Today ConnectionString takes a Checker.CheckerUpdateEvent, sets resultText to "Pass" or "Fail" (red by default) through ref parameters, and returns a label that ends in tabs so the result lines up with the tab stops on the checker text box. Nothing about it resembles a database-style connection string, yet the name suggests one. At the call site, the routine-results branch stores the return in a local called systemText and passes it to checkerRtfHelper.AppendText. That name says nothing about what the value is either.

I'll rename the method to ConnectionLabel and the local to connectionLabel, and leave the signature, ref parameters and body as they are. Splitting out the ref outputs would be a larger redesign, and it isn't needed just to make the name accurate. The change is a pure rename, so output should stay identical. The only thing to check is that no other caller still refers to ConnectionString; a search of the project should confirm that. An existing test of the checker display text, if one exists, should keep passing unchanged.